The UI test fixture can no longer start the stub server. It launches the stub from a DLL path whose file name no longer matches the server project's build output. Every test that depends on a running server fails at start-up, so the fixture needs to point at the assembly the stub actually builds.

The test fixture copies the stub data into a fresh temp directory. It then runs "dotnet" against a DLL under stubs/Server/bin/Debug/net10.0, passing --urls and --data. Today it looks for Server.dll. The stub's assembly is probably being built under a namespaced name, ixnolor.Server, so that path no longer exists. The process then fails to start, and the fixture's later steps have nothing to talk to. The smallest fix is to change the file name in the path to ixnolor.Server.dll. I am leaving the directory layout and arguments alone. I am also not discovering the DLL by globbing the bin folder, because that could pick up a stale Server.dll left over from earlier builds.

I should confirm that the stub project's AssemblyName really produces ixnolor.Server.dll under the net10.0 Debug output. I also need a stale Server.dll left in that folder not to mask a mismatch. No separate test is needed for this. The new NotifyTests, such as NotificationsListShowAcknowledgeDismissAndDismissAll, construct a Server, so they exercise this launch path directly.